Formatting a tape with a blank serial number, given as spaces only, makes the format options invalid, though an empty serial is accepted. A blank serial should count as no serial, so such a request passes validation like an empty one does.

Today `IsValid` accepts the serial only when `TapeSerialNumber` is null or empty, or matches `^[A-Z0-9]{6}$`. A serial made only of spaces passes neither check, so `flgSerial` is false and the whole option is invalid. That holds even when the size filter is fine. Blank serials probably arrive padded with spaces from wherever the value is entered. I want validation to treat them as empty.

I will trim spaces only for the emptiness check, null-safely with `?.Trim(' ')`. The regex still runs on the untrimmed value. That way "ABC123 " or " ABC12" stays invalid, and padding is not quietly accepted around a real serial. Only the space character is trimmed, so tabs and other whitespace are still rejected. The doc comment on `IsValid` needs to mention the blank-serial case. For the test, I'll add an optional serial parameter to the existing size-filter theory. The new case is "10" with a serial of two spaces, and it should give number "10", unit "B", and a valid option.